When a recompiled ARM9 function returns by popping its return address and that address is odd, the CPSR Thumb bit is still taken from bit 0 of R14. The return address decides the instruction set the caller resumes in, so the Thumb bit can end up wrong and the caller runs in the wrong mode. The Thumb bit should follow bit 0 of the return address actually used.

Right now, at the end of these return sequences, the code loads the popped return address into a local (_tmp here). If its value with bit 0 cleared differs from the expected link, it calls Recomp.IndirectJump and Recomp.TailJump. It then writes CPSR bit 5 from ctx.R14 & 1. On ARM, a pop into PC interworks: bit 0 of the loaded value chooses Thumb or ARM. R14 is just whatever link value the register holds, and it can differ from the address being returned to. So the Thumb bit can be set from the wrong source, for example when a Thumb caller is reached through an ARM return path. The fix is to compute the bit from _tmp, the value we branch to, in all three return sites in this file. I'll also update the comment to say "return address" instead of R14. Other functions follow the same pattern under their own local names (ejz, tmp_func_ptr, returnAddress, __ret, and others), and each needs the same correction.

One edge case needs care: paths that reach the CPSR write without going through IndirectJump. I need to check that _tmp is assigned on every path that falls through to WriteCPSR, and not only inside the mismatch branch. A test should pop an odd return address while R14 holds an even value, and the reverse, and then check that CPSR bit 5 matches bit 0 of the popped value. It should also confirm that the other CPSR bits are unchanged.